In the mail report code, the handlers that jump to a report's map tile wrap their nested callback lambdas in explicit (Action) casts. This makes an already long one-line chain, which centers the map, zooms in and then opens the lens, hard to read. We want these calls written without the redundant casts. Behaviour must stay exactly the same. This matches the clean-up of redundant null casts in the troop shop and report views.

Two places in this mail report code call GameController.ShowGlobalMapOnTile with a callback that calls GlobalMapController.getInstance().ZoomMapIn. That callback's own callback decodes cellCoord and opens the LensControl on it. The first place runs inside a branch. The second runs after the attacker's MapCoords are turned into a Vector2 and checked against Vector2.zero. Both lambdas carry (Action) casts. Because ShowGlobalMapOnTile and ZoomMapIn take a callback parameter, the compiler can probably infer the delegate type, so the casts only add noise. I plan to drop them and leave the lambda bodies, the captured cellCoord and the HideAllVisibleStackControls call after them as they are.

The one edge case is overload resolution. If either method had overloads that took different delegate types, removing the cast could make the call ambiguous or bind to another overload. I still need to check the signatures before removing the casts. Otherwise a clean compile is enough. A quick manual check should confirm that the map still centers, zooms, opens the lens on the right object and hides the stack controls right away.